When a shadow is offset along only one axis (ShadowX or ShadowY non-zero, the other zero), the saved XML keeps the offset but drops the shadow color, shadow line color and line width. Reloading then loses those settings. Any shadow with a non-zero offset should save its colors and line width.

Today both the general shadow writer and the art-text writer emit ShadowX and ShadowY each on their own when non-zero. The color and line-width attributes, though, sit behind a check that needs both offsets to be non-zero. The comment there even states that a zero on either axis writes no colors. So a shadow pushed only right or only down is saved without ShadowColor, ShadowLineColor and the line width. On reload it probably falls back to defaults. The fix is to change the condition from "and" to "or" so the style is written whenever any shadow exists. I also correct the comment to say this.

I fix both places, since they hold the same test in two spots. When both offsets are zero nothing is written, as before, so that case does not change. The reader side still needs a check to confirm it accepts colors with just one offset. A round-trip test should cover X-only, Y-only, both and neither, and confirm colors and width survive the first three.